The more-games screen can throw when a tile's image arrives late. This happens when the tile has already been destroyed, for example because it was one too many for the screen. A late image for a destroyed tile should simply be dropped, with no error.

Each tile's image is loaded through CachingManager.instance.LoadImageFromCacheOrWeb, and the tile is passed as the sender. That way the callback initializes the right tile even when images finish out of order. The callback casts the sender back to MoreGamesTile and calls initialize on it unconditionally. If the tile is destroyed before the load completes, which the task suggests can happen when too many tiles exist, the reference still points at a destroyed Unity object. Calling initialize then probably fails once it touches the component's transform or renderer.

The smallest fix is a Unity truthiness check, `if (smgt)`, before initialize. It works because of UnityEngine.Object's overloaded null comparison, which a plain reference check would not catch. Cancelling the pending load would be cleaner, but whether the caching manager can cancel a load still needs a look. A test should destroy a tile before its image loads and then confirm that the callback does nothing and throws nothing.